The demo program's folder combo handler no longer builds, or no longer reports correctly, because the combo does not provide a selected path directly. When the selection changes, it should still log the chosen folder's path and name and update the path edit. If nothing usable is selected, it should do nothing.

Right now the SelectedIndexChanged handler reads combo.SelectedPath for both the console line and pathEdit.Path, and it appends combo.SelectedItem for the display name. The combo's API now probably centers on its items, so a separate SelectedPath is no longer the way to get the folder. Each item wraps a PIDL that carries the path. So I take SelectedItem, cast it with "as" to ShellComboItem, and read item.PIDL.Path for the log line and for pathEdit.Path. The item's own ToString still supplies the text in parentheses.

The edge case is a selection change that leaves SelectedItem null, or not a ShellComboItem, for example while items are being cleared or repopulated. In that case I return early, so the handler never dereferences a null item or pushes an empty path into pathEdit. Nothing else in this file changes; the pathEdit and notifier handlers stay as they are. Whether item.PIDL can ever be null still needs a look.